The location tracker service code has some small readability problems. The pending intent used for the foreground notification sits in a single-letter variable, `p`, so its purpose is not clear where the notification builder uses it. The two state query methods also store a result in a temporary variable only to return it on the next line. Tidy both up so the code reads cleanly, without changing any behaviour.

The service builds a `resultIntent` with extras and the ClearTop|SingleTop flags. It wraps it in `PendingIntent.GetActivity` with request code 0 and `UpdateCurrent`, and stores the result in a local named `p`. A few lines later, after the SDK check for Android O, the notification builder passes `p` to `SetContentIntent`. The name says nothing. I will rename it to `pendingIntent`. It is a local variable, so only the declaration and the one use in the builder chain change. I should still check the method for any other reference to `p`.

`GetState` and `GetStateAsJson` each assign the result of `SharedLocationManager.Instance.GetCurrentState()` or `GetCurrentStateAsJson()` to a local and then return it. I will return the call directly. The `Message msg` parameter goes unused in both methods. I leave it in place, because other code probably calls these methods through that signature, and changing it is outside a readability tidy-up.

Nothing observable changes. The intent flags, request code, notification text, channel ID and the `NoClear` flag all stay the same, as do the return values. A new test is not really needed. Building the project and confirming that the notification still opens the activity and that the state queries return the same data is enough.